The code is cluttered with explicit casts that no longer do anything, such as the (float) on MaxHP in the blood-effect heal check. They make the arithmetic harder to read. The wanted outcome is cleaner expressions with exactly the same behaviour, including the 30 % threshold logic.

The heal branch decides whether to call UpdateFXBlood. It computes the HP percentage before the heal, (CUR_HP − HP_R) / MaxHP × 100, and requires it to be at most 30. It computes the percentage after the heal, CUR_HP / MaxHP × 100, and requires it to be above 30. The check only applies when lUnitServerIndex matches the local AccountID. Both divisions cast MaxHP to float. I am removing such no-op casts across the codebase, alongside the rank, rarity and skill-index casts elsewhere.

The one real risk is integer division. Dropping the cast is only neutral if CUR_HP, HP_R or MaxHP is already a floating type, which I believe is the case. I still need to confirm this before removing it. If all of them were integral, the quotient would truncate to 0 or 1 and the 30 % crossing would almost never be detected. A test should pin down the boundaries: healing from exactly 30 % to just above it fires the effect, and healing from 31 % to 40 % does not.